In the Step_4 fries scene, the two basket icons (icon_gio_1 and icon_gio_2) do not take part in the scene's show/hide switching. After a basket is dragged onto the tray, its icon should disappear, then reappear at its place about two seconds later.

The scene setup ends with a Switches call. Its first argument lists the objects the scene can toggle: the spoon and fry states, icon_khoai_tay, icon_thia, khoai_tay_mau, the tray baskets gio_1, gio_2, gio_1_ht and gio_2_ht, and the sauces. The basket icons icon_gio_1 and icon_gio_2 are missing from that list. So when a basket is dropped on DIA, the icon probably cannot be hidden and shown again the way the spoon and potato icons can.

I only need to add the two icon names to the first list. I leave the second list, "icon_khoai_tay icon_thia collider_hop", unchanged, because the basket icons have no collider gating like the potato and spoon icons. It is worth checking what Switches does with its two arguments, to confirm that listing the icons only in the first one leaves them visible at the start. A test should drag icon_gio_2 and then icon_gio_1 to DIA. It should assert that DIA/gio_1 is shown, and that DIA/gio_2 and icon_gio_1 are hidden. After waiting 2, icon_gio_1 should be shown again with its local x back near -3.941.